The collection's completion hooks (clear, insert and remove) each build a PropertyChangedEventArgs into a throwaway local named e and then raise it on the next line. This adds noise without value. The notification code should be tidied so each hook raises its change notification directly. Behaviour and the property-name strings must stay exactly as they are.

In OnClearComplete, OnInsertComplete and OnRemoveComplete, the code declares a local e holding a new PropertyChangedEventArgs with a string such as "PropChangedCollection.Empty", "PropChangedCollection.Insert" or "PropChangedCollection.Remove". It then passes e straight to OnPropertyChanged and never uses it again. The local does nothing, so I'll pass the new args object inline. I'm keeping the explicit PropertyChangedEventArgs construction and not changing OnPropertyChanged's signature to take a string, because that would touch other callers that I haven't checked yet.

The surrounding logic stays the same. Clear still raises its notification every time, even when the collection was already empty, as the comment says. Insert still hooks OnImageChanged and raises only when the value is a PngImage. Remove still disposes the item before raising. Each base.On...Complete call keeps its current position. No other code needs to change. Any test should check that each operation still raises exactly one notification with the same property-name string as before.